When I open Options from a screen (for example the portrait shot clock) with F2, go to Screen Configuration, untick that same screen and press Apply, the screen closes and the Options dialog disappears along with it. The rest of my changes are lost, and afterwards no screen has the keyboard, so the next F2 does nothing. The dialog should stay open until I close it. Once it closes, one of the remaining screens should have the keyboard.

ShowOptions receives the screen it was called from wrapped in a FormWrapper. Today that screen probably becomes the dialog's owner, so it lists the dialog in OwnedForms. Apply rebuilds the screens from the options, and unticking "Shot Clock Screen 1" disposes that frmShotClockPortrait. Windows Forms then disposes the forms it owns, so the dialog dies part-way through. Even if the dialog survived, closing it would hand focus back to the owner, which is now gone. Under Mono on X without a window manager, that leaves no window with the keyboard. I could keep the ownership and move the dialog to another owner just before the screen is disposed, but that couples the screen rebuild to the dialog's lifetime and is easy to miss. The simpler way is to stop making the screen the owner: use it only for placement and to know where the keyboard should return. When the dialog closes, focus goes to that screen if it still exists, and otherwise to any open BaseScoreboardForm.

The test should check several things. The screen has no owned forms once the dialog is open. After Apply with that screen unticked, the screen is disposed and the dialog is still visible. OK still works after that. In a later step, some scoreboard screen contains the focus, so the next F2 has a target. Dialogs opened with no screen, as in the other tests, must keep working too.